On newer Android versions, rotating the device while a YouTube video plays in YoutubeActivity recreates the activity. Playback restarts and the player is torn down instead of switching to full screen. Rotation should keep the player alive and toggle full screen in place, as the class comment intends.

YoutubeActivity declares ConfigurationChanges as only ConfigChanges.Orientation, and relies on OnConfigurationChanged to toggle full screen instead of letting Android recreate it. From API level 13 on, a rotation also changes the screen size configuration. Because that change is not declared as handled, the system probably still destroys and recreates the activity. That loses the YouTube player instance and skips the in-place full screen logic.

The fix is to add ConfigChanges.ScreenSize alongside Orientation in the Activity attribute, and to update the doc comment to match. I'm choosing this over saving and restoring player state across recreation because the class is already built around the in-place path. ScreenLayout or SmallestScreenSize may matter on some devices or in multi-window mode, but those changes probably still recreate the activity, so I'll leave them out here. Since no other files change, the manifest or related code may need a check. A manual test should rotate during playback and confirm it continues without restarting, OnConfigurationChanged fires, and full screen toggles both ways.